The paged software list in the controller is built from the wrong set of rows. Every software entry, child rows included, is used to fill each 1000-row page, while the page count is meant to come from top-level rows only. So pages repeat or drift, and children show up out of place. Pages should hold only top-level entries, in sort order.

Right now the controller sorts software by IsGroup descending, then IsAsset descending, then by Name, falling back to ZabbixName when Name is empty. It then takes every Id into the ids array. The paging comment already says page count and page size come from top-level rows. I think maxcount is meant to count those top-level rows, though I still need to check that. The loop then walks consecutive entries of ids starting at (pageindex - 1) * 1000, so child rows, those with a non-null Parent, take up page slots, and the last-page counter of maxcount % 1000 no longer matches the array.

The fix is to keep only entries with Parent == null before projecting to ids, so the array and the page count describe the same set. Children can probably still be attached under their parent later, but I should check how that is done. I'll also reword the loop comment to say the array covers top-level rows. One edge case needs care: when maxcount is an exact multiple of 1000, the last page's counter works out to zero. A test should cover 2500 top-level rows plus some children. It should confirm there are 3 pages, that page 2 starts at the 1001st top-level row, that the last page has 500 rows, and that no child row ever fills a slot.